The employee list's garnishment and car mileage editors need dialog tests too. Those tests should go in a new test class. The test file's control-lookup, dialog-showing and OK-clicking helpers are private to their class, so the new class cannot reuse them and would have to copy them.

In the Personel.Tests file, the helpers K<T> (which finds one control by name), Pokaz<T> (which clears Komunikaty, records the form in Otwarte and shows it) and Ok (which presses btn_ok, pumps messages and returns the messages shown) are plain static members. That makes them private to the class. A second test class, Pracownik4Tests, wants to drive frm_prc_egzekucje_edit and frm_prc_samochod_edit the same way. It gets the helpers through a static import of Pracownik2Tests, and it holds an instance of that class so that Dispose closes the dialogs and clears Otwarte.

Copying the helpers would duplicate the message-box capture and cleanup. A shared base class would mean reworking the existing class. Making these three helpers internal is the smallest change that lets other classes in the test assembly use them. Pompuj can stay private, because Ok already calls it. The new tests should pin down the validation messages, the saved balance and amount values, and the editor reloading a record.